The updater window shows the default Windows Forms icon in its title bar and taskbar instead of the program's own icon, so it looks generic next to the application it updates. It should show the executable's own icon at the usual large and small sizes.

Right now the form's constructor sets the title through `T("Updater", "升级程序")`, the button captions and the button visibility, but it never assigns `Icon`. So Windows Forms falls back to its stock icon. I would rather not embed a second copy of the icon as a form resource, because it would drift whenever the executable's icon changes. Instead I'll ask the shell for the icon associated with `Application.ExecutablePath` through an `IconReader` helper. The helper takes a size (Large or Small) and a flag for the link overlay, which the form passes as false. The same helper can also return the system folder icon in open or closed state.

The form should take the Large variant. The risk is that the shell call quietly returns the wrong size, or nothing at all. So a test should check that the large icon for the executable is 32 pixels wide, the small one is 16, and the small open-folder icon is 16 high. The helper should probably hand back an icon it owns, rather than one tied to a native handle that gets freed underneath it. That still needs a check.